The comments in the augment code still label features by version, such as "2.0", "v2", "v002" and "v003". Those tags no longer mean anything to readers and make it look as if some effects only apply in certain versions. Remove the version labels so each comment just describes the behavior.

In the on-hit handler, the comment above the Ludens chain lightning block says "(2.0 only)". The one above the Mortal Reminder lifesteal block says "(2.0)". The code under them has no version check. Chain lightning fires whenever agg.chainOnHit is above zero and the state.chainAt cooldown has passed. Lifesteal is gated only on agg.slimeHealPct and state.slimeHealAt. So "2.0 only" is misleading: it suggests a mode switch that the condition doesn't have. I drop the version wording and keep the description of what each effect does.

The aggregate fields file has the same problem. Its section headers say "v2", "v002" and "v003", and the tags field comment starts with "v2：". I strip those prefixes there too. The "v2 新增" header doesn't describe anything once the version is gone, so it goes. These are comment-only edits. Behavior and serialized fields stay the same, so no test needs to change. A quick search for other leftover version tags in comments is still worth doing.